Each context menu item asset for the build currently carries its own serialized action choice, which defaults to SelectAll. That field duplicates what the menu already knows elsewhere and can drift out of sync or be set wrongly in the inspector. The menu data asset should describe only an item's text, shortcut and submenu, and no longer decide which action runs.

ContextHotKeyMenuData is a ScriptableObject that stores a serialized m_Action of type HotKeyMenuAction with a SelectAll default, exposes it through the public Action property, and the class summary describes the item as "its action, its text and the shortcut it shows." Next to it are the localized action text, the shortcut flags and key, and m_HasSubMenu. Which action an item triggers probably belongs to whatever consumes this data rather than to the asset itself. Keeping the enum here invites inconsistent assets, and the SelectAll default hides items where the action was never set. So I am dropping the field and its accessor and rewording the summary to "its text and the shortcut it shows." The HotKeyMenuAction enum itself stays in the class because it may still be referenced elsewhere.

No other code file changes with this, so I need to confirm that nothing else reads ContextHotKeyMenuData.Action. Otherwise the build breaks. Existing assets will keep a stale serialized m_Action entry that Unity simply ignores. A check should confirm the project compiles and that context menu items still show their localized text and shortcuts as before.